Saved logger configs do not load back with the right start date. Save writes the start date day first as dd/MM/yyyy, but loading reads it some other way, so a saved date can come back wrong or fail to parse. A save-then-load round trip should return the same start date.

Right now LoadXMLLoggerConfig reads the Start element's Date attribute with DateTime.Parse and passes _ifp.NumberFormat as the format provider. A NumberFormatInfo has no date patterns. The parse therefore falls back to some other date order, probably month first, rather than the day-first dd/MM/yyyy layout that Save writes. A date like 05/03/2024 then loads as the wrong day and month, and any day above 12 probably fails to parse at all. The example program shows why this matters: it saves configs, loads them back and prints the site details.

I will use ParseExact with "dd/MM/yyyy" and _ifp.DateTimeFormat so that loading matches exactly what Save produces. Leaving it to a culture to guess the order is what caused the bug. Save's format string still needs a check to confirm it really is dd/MM/yyyy, with "/" treated the same way on both sides. A test should save a config whose start day is above 12, load it back, and check that StartDate is unchanged.